Every method in the Vault command-line wrapper sets up and runs the client process with local variables named after the framework types they hold. The locals `startInfo` and `process` sit right next to `ProcessStartInfo` and `Process`, with `process` differing from `Process` only by case, so the launch code reads ambiguously and is easy to misread. I want the locals in each command method (history, set/unset working folder, getversion, checkout, checkin, commit, listcheckouts) renamed the same way throughout. This is naming only: the commands, arguments and output handling must not change.

Each public operation in this class builds an argument string of quoted host, user, password and repository values plus command-specific arguments. It then creates a `ProcessStartInfo` for `this._vaultCmd` with `UseShellExecute` off and standard output redirected, and starts it with `Process.Start`. It reads standard output to the end and passes the text to `VaultMessageValidator`. The history method then goes on to load the output into an `XmlDocument`. Eight methods repeat that launch block almost exactly, and all of them use the locals `startInfo` and `process`.

The problem is readability. In `var process = Process.Start(startInfo);` the instance and the static type differ only in the case of one letter, which is easy to misread, and `startInfo` doesn't say much. I'm going with the shorter pair `proc` for the start info and `proc2` for the running process, and applying it the same way in all eight blocks so they stay identical. Then anyone comparing them, or later pulling them into one helper, sees the same text in each. `proc2` isn't very descriptive either. Still, it clearly differs from the type name, and it's the same in every method, which is what this change is about.

I'm deliberately not pulling the repeated block into a shared method in this pass, even though the duplication invites it. Doing that would change the shape of the class, and it's a separate decision from naming. Keeping this change mechanical means reviewers only have to confirm the new names are used the same way everywhere and that no statement has moved or changed. Each block keeps the same order: build start info, set `UseShellExecute = false`, set `RedirectStandardOutput = true`, start the process, call `StandardOutput.ReadToEnd()`, validate.

Scoping is the thing to watch. Each method declares its own locals, so reusing `proc` and `proc2` in every method causes no collisions. I still need to check that no method already has a parameter or other local named `proc` or `proc2`. From the signatures I can see, the parameters are things like `vaultDirectory`, `localDirectory`, `version`, `itemName`, `merge` and `comment`, so nothing clashes. The comment in the history method about reading stdout to the end and only checking for the "<ERROR>" text still describes the code accurately after the rename, so it stays as it is. Other weaknesses in the launch block, such as the exit code never being checked and the `Process` not being disposed, are outside this rename and should be looked at separately.

Outside these methods, I'll probably do a quick search of the project for any other place that copied this same block, or that refers to these locals by name in comments or documentation. Since they're method-local, no caller can depend on them. The public signatures of the wrapper stay exactly as they are, so consumers of this helper library need no changes.

For verification, the main guarantee is that behavior is unchanged. The project should compile cleanly, and any existing tests for these commands should pass without edits. If there's a test seam around launching the Vault client, a useful check is to assert that each operation still runs `this._vaultCmd` with the same argument string and that the captured output still goes through `VaultMessageValidator`. A case where the client writes "<ERROR>" should still be rejected as before, and the history command should still parse its XML output as before.